The thermal map in DiamondSquarePlanet is created one pixel smaller than the grid on each side. With size 8 the loops write x - 1 and y - 1 up to 255, but the texture only holds 255 by 255. The last row and column therefore fall outside the texture. The map should match the full grid, in both places where it is built.

Right now both places that build the thermal map call new Texture2D(gridSize - 1, gridSize - 1), where gridSize is 2 to the power size. The existing comment even says it: with size 8 the texture is 255 by 255, while the loops write x - 1 and y - 1 up to 255. Index 255 is outside a 255-wide texture, so those writes probably never land and the map loses its last row and column.

The fix is to size the texture gridSize by gridSize so every written index fits. I could instead stop the loops one step earlier, but that would discard real diamond-square samples, so changing the texture size is the better choice. The second construction site has the same mismatch and needs the same change. I'll also correct the comment to describe 256 by 256.

Other code may still assume the smaller size, such as sampling or UV math, and probably needs a check. A test should confirm that the texture dimensions equal gridSize and that the pixel at (gridSize - 1, gridSize - 1) holds a computed value.